When registering features to a radio, the submitted set should be exactly what the user ticked. Today an unticked item that has a quantity is still submitted, which registers features nobody chose. Only ticked items with a quantity above zero should go through.

Right now the execute path builds `selected` from `context.EIDDetails` using only `RegistrationQuantity > 0`. The comment says outright that this is not the `IsSelected` flag that CanExecute checks. So CanExecute can pass because one item is ticked, and execution then submits every item with a quantity, ticked or not. An unticked line that still holds a quantity, perhaps left from earlier editing, gets registered without the user choosing it. The fix is to require both `IsSelected` and `RegistrationQuantity > 0` in the same filter. I am keeping the quantity check rather than dropping it, because a ticked item with zero quantity should still be skipped, not sent as an empty registration.

The duplicate-registration check for single-registration features runs after this filter on `selected`. It should now consider only ticked items, and that seems right. I'll rewrite the comment so it no longer describes the old mismatch. Tests should cover four cases: unticked with quantity is excluded, ticked with zero is excluded, ticked with a positive quantity is included, and a mix gives only the intersection.